The dialogs still show and hide a dimming overlay on the main window under the old name `blurEffectBackground`. The main window's overlay element is now called `cdm`, so the dialogs need to toggle that element when they open and close. Otherwise the project no longer builds consistently.

Right now this dialog sets `(Owner as MainWindow).blurEffectBackground` to Visible before it calls `ShowDialog()`, after setting `_proxy.IsReady` to false. On close it sets it back to Collapsed and then calls `UpdateGraphs()` on the application's main window. The overlay on `MainWindow` is probably now exposed as `cdm`, so every reference to the old field has to point there. I'm keeping the change to a pure rename. The `(UIElement)` cast, the visibility values and the call order stay exactly as they are, so behaviour is unchanged. I'm not pulling this into a shared helper in the same step, even though nearly every dialog repeats the same show/hide pattern.

Every other dialog that touches the overlay needs the same rename: the accept-terms dialog, the proxy-ready confirmation, the login dialog, the download window and `LanguageDialog`. `LanguageDialog` uses Hidden instead of Collapsed when it closes, and I'm leaving that as it is. A test should open and close each dialog and check that `cdm` becomes Visible while it is open and goes back to its closed state afterwards.